When a phone fails to redeem a pairing code, the error category it receives does not match the specific reason text. A reused code comes back as "pairing already used" while the text says CodeAlreadyUsed. A session that changed hands comes back as a generic authentication failure. A closed owner comes back as "unavailable". The pairing success response also names its fields differently from what the phone contract expects. The categories should line up one-to-one with the reasons, and the response should use the contract's field names, so the phone can react precisely to each outcome.

Today the redeem path in NativePhonePairingOwner calls RedeemFail with a PairingErrorReason and a reason string, and the two tell different stories. Disposal gives PairingUnavailable with "pairing_closed". An empty code gives PairingRequired with "PairingCodeRequired". An incompatible peer gives ProtocolMismatch with "VersionMismatch". Unknown or invalidated codes give InvalidPairingCode with "InvalidCode". Used codes give PairingAlreadyUsed and expired ones give PairingExpired. A rejected tenure check gives AuthenticationFailed with current.Reason, or "SessionTenureChanged" when that is null. A phone that switches on the category cannot tell a tenure change apart from a real authentication failure. It also gets names that drift from the strings it logs.

I want each failure's category to carry the same name as its reason string: PairingClosed, PairingCodeRequired, VersionMismatch, InvalidCode, CodeAlreadyUsed, CodeExpired and SessionTenureChanged. I considered keeping the old categories and only fixing the strings. But the category is what the phone branches on, and the strings are already the contract's vocabulary, so the categories should follow them. The enum itself probably has to gain these members in the contracts code, and any old members nothing else uses should be checked before I drop them.

Two edge cases need a decision. When the signer throws ObjectDisposedException during issue, the string stays "pairing_signer_unavailable", but I map it to PairingClosed. From the phone's side the owner has gone away mid-redeem, which is the same situation as the disposed check at the top of both locked sections. The tenure rejection can carry a custom current.Reason. The category becomes SessionTenureChanged no matter which text comes through, because the failing check is the tenure check either way. The lockout scoring stays where it is. Unknown, invalidated and swapped-out candidates still call ScoreFailureLocked, and used or expired codes still do not. That is only a relabelling, so the ordering comments about "used before expiry" still hold.

The success path builds a PairResponse whose named arguments also come from an older vocabulary. Bearer becomes Token, TokenExpires becomes ExpiresAt, and Sub becomes OriginatorId. Lane becomes MaximumProtocolVersion and RoleCheckoutExpires becomes RoleExpiresAt. Build becomes ServerBuild and OwnerSubject becomes DeviceId. OwnerSessionId, OwnerLeaseGeneration and OwnerTrainId become OpsSessionId, LeaseGeneration and TrainId. The values passed stay the same: the parsed subject, the tolerant Guid.TryParse for session and train, the empty string when RoleExpires is zero or less, and the literal protocol numbers. The record's declaration and its serialized names have to change alongside, and I still need to check how the phone-side consumer reads those names.

Other callers probably match on the old enum members or read the old response properties. Those include tests, any code that maps a reason to HTTP or UI text, and anything that copies fields out of PairResponse. All of them need a search and an update, or the build will flag them. Whatever turns a category into wire text must also stay consistent with the new names.

Tests should pin each path to its exact category and string. That covers the disposed owner, an empty code, an incompatible version range, and an unknown code that increments the lockout. It also covers a used code retried within the tombstone period, an invalidated code, and an expired code both before and after the lock is released. A tenure rejection should be checked with and without a custom reason, and so should a disposed signer. A successful pair should assert every renamed field, including a RoleExpiresAt of "" for a zero role expiry and null session and train ids when parsing fails.